Across the connectivity core, logging calls go through a `using static` import of the logger extensions, so bare `ToLog` calls hide where they come from. Every call site should name `LoggerExtensions` explicitly. That makes it obvious to readers which logger is used, and a same-named member elsewhere cannot silently capture the call. Logging behaviour must stay the same.

In this Wolverine connector builder, `CreateConnectorInstance` and `SetServiceUrl` both call `ToLog` unqualified, with a Debug level. That only resolves because of `using static Galvelin.Connectivity.Common.Extensions.LoggerExtensions`. The static import hides the owning class at each call. It also lets an instance or base-class member named `ToLog` bind ahead of the imported one if such a member ever exists. I'm replacing the static import with a plain namespace import and prefixing each call with `LoggerExtensions.`. I'm not aliasing the class and not wrapping it in a private helper, because the same pattern is going into the validation-error helper, the Wolverine connector and the DRG connector, and one consistent call form is easier to read and search. Messages, levels and arguments stay exactly as they are.

I'll check that the namespace import doesn't pull in a clashing `LoggerExtensions` type, for example the one in Microsoft.Extensions.Logging if that is referenced. Nothing else in the file should depend on the static import. There is no new behaviour for tests to cover. Building the solution cleanly confirms the calls resolve, and existing tests should still see the same log output at the same levels.